The two-CCD profile stages (9T-12T and ALL LIGHT) pin the benchmark to the wrong cores. They work out the affinity from the total logical thread count, while the profile layout is meant to be defined by the number of cores on the first CCD. On SMT parts the two numbers differ. These stages, and the per-CCD frequency stage, also still call the older frequency-preparation, VID-display and CCD-tuning routines rather than the per-core ones the CPU layer now provides. The profiles should target the intended cores and drive clocks and VID through the current routines, so the results they record are trustworthy.

All three profile state machines follow the same outline. They build a core-index mask with FindAffinityMaskByCoreIndex, optionally search for a VID, and then prepare the tuning phase. That preparation calls PrepareFrequencyTuning, ApplyAllCcdFrequencies(MaxClockMhz) and ShowVid with the chosen ratio. The two-CCD profiles then seed ccdFrequencies[0] and [1] with the constant value, pin the child process, and await TuneCcdFrequencies(stepCount, frequencyStepMhz) as their fourth await point. The per-CCD profile drops each CCD in turn and, after measuring it, calls ApplyAllCcdFrequencies again to restore MaxClockMhz everywhere.

The mask arguments are the real bug. The 9T-12T profile passes logicalCoreCount / 2 for both arguments. ALL LIGHT passes logicalCoreCount * 1.5 / 2.0 + 1.0 and logicalCoreCount * 1.5 / 2.0, which is 13.0 and 12.0 with 16 logical cores. These values are core indices, but logicalCoreCount counts threads, so on an SMT part they land about twice as far into the topology as the profile intends. The CPU layer already keeps ccd0CoreCount next to coreCount, ccdCount and threadCount. That value expresses what the profile means, namely a position relative to the first CCD's cores. With ccd0CoreCount at 8, ALL LIGHT gets 7.0 and 6.0, and 9T-12T gets 4.0 for both.

I could divide logicalCoreCount by threadsPerCore instead, but that is still a whole-package figure. On a part with uneven CCDs it would not say where the first CCD ends. Using ccd0CoreCount directly avoids that guesswork. The integer division in the 9T-12T case stays in place, so an odd ccd0CoreCount still rounds down before the cast, and I update the comments to name the new source.

For the tuning phase, I am replacing the old calls one for one. ResetCoreOffsets takes the place of PrepareFrequencyTuning, SetAllCoresFrequency(MaxClockMhz) replaces ApplyAllCcdFrequencies, and ApplyVid(ratio or vid) replaces ShowVid. The last one matters because the ratio should be written to the hardware, not just displayed. The await becomes BalanceLoop(coreVoltageTargets, stepCount). The argument order changes and frequencyStepMhz is no longer passed, so I need to confirm BalanceLoop's signature and that coreVoltageTargets is filled by the time these stages run. The restore inside the per-CCD loop also switches to SetAllCoresFrequency. Resume states 0 to 3 keep their meaning, and the await at state 3 now refers to BalanceLoop, so the Advance comment needs the new name.

The ccdFrequencies seeding for both CCDs stays exactly as it is, as does the affinity assignment on the child process that follows it. I should check that SetAllCoresFrequency still honours ccdFrequencies, or otherwise consumes it, in the way the per-CCD stage relies on. That stage reads form.ccdFrequencies[coreIndex] back into coreFrequencies after tuning. The stage-name forwarders and kickoffs in the profile-creation helpers should need no change, although I will check that they still reach these state machines.

A test should pin the mask arguments for a known topology. With ccd0CoreCount of 8, 9T-12T should pass 4.0 and 4.0, and ALL LIGHT should pass 7.0 and 6.0. With ccd0CoreCount of 7, 9T-12T should pass 3.0 and 3.0. It should also check that the balancing routine receives coreVoltageTargets and stepCount. Finally, it should confirm that after each CCD is measured in the per-CCD stage, its ccdFrequencies entry is back at MaxClockMhz before the next one starts.